Calling Stop while a profile update is running, or when there is no App instance, only records the request and returns. The worker is never told, so it keeps polling for user data when the network is down, and consumption does not really stop. Stop should end that retry loop promptly in these cases, still without waiting for the worker. A later repeated Stop, which may come after Dispose, should do nothing.

Today Stop sets exitSubscriptionUpdate and returns early when App.Current is null or ProfileUpdateInprogress is true. It never signals stopEvent. The worker's retry loop around GetUserDataNoCache ends only when data arrives or stopEvent.WaitOne(0) reports the event as set. Nothing reads the flag there, so during a profile update the loop keeps logging "Waiting for network connection..." and retrying. I want that early path to set the flag and also signal stopEvent, still without blocking. A join here would stall the caller in the middle of a profile update. I'll make the loop check the flag as well as the event. That way it leaves as soon as the flag is set, whatever state the event is in. The flag is written on the caller's thread and read on the worker thread, so I'm marking it volatile.

A second Stop can come later, possibly after Dispose. If it reached stopEvent.Set or the normal stop path, it would probably touch objects that are already disposed. So Stop now returns at once while the flag is set. That makes it important that the flag is cleared when consumption restarts, as the field comment says. Otherwise a restarted consumer could never be stopped, and I should confirm that reset path is still in place. Tests should check three things. Stop during a profile update makes a worker stuck without user data leave its loop without Stop waiting on it. A repeated Stop after Dispose does not throw. After a restart, Stop works normally again.